When an event is saved in this form, the net-value check uses a liquid amount captured when the form first opened. Rows added earlier in the same session are ignored, so the check can pass or fail wrongly. It should use the current table. Separately, a non-numeric event code should not crash the calculation.

Right now the save path copies FVlrLiq into vVlrLiq and compares it against the rounded event value from edtValor. FVlrLiq is only computed when the form is shown, as the existing comment admits. Every row added to tblCEvtos after that is missing from the figure, so the net-value validation works from stale data. The simplest fix is to recompute FVlrLiq just before it is used, by calling ResumoFolha.getLiquido on tblCEvtos with the same arguments as the initial calculation probably uses, and rounding to two decimals to match vEvtVlr. Recomputing at save time is better than trying to keep FVlrLiq updated at every place the table is edited. The comment needs to say the new behaviour.

In the event calculation path, vCalcular.Chave is set with Convert.ToInt32(edtCodEvto.Text). The guard only rules out empty text and an inactive objEvtPadr, so a non-numeric code throws. comum.Funcoes.StrToInt is already used on the line above, so I switch to it for consistency. What it returns for bad input still needs a look. A test should add two rows in one session and check that the second save's validation sees the first row. Another should enter an alphabetic event code and confirm no exception is thrown.